A console's talk start and stop requests (MEDIA_TALK, MEDIASERVER_TALK, and the talk stop sent with a session logout) get no real handling in the media gateway. A camera also keeps its talk state after it drops or disconnects. Talk start and stop should be tracked per device channel, and a device's talk should end when the device goes away.

Lombok is the static holder that builds the services once in its private constructor. It keeps a Log, a DeviceService and a RecorderService, and exposes the Log through an instance accessor and the services through static accessors such as recorder_service. The talk tracking has to live somewhere that both the device manager's request switch and OnDeviceConnection can reach. Those are separate places, one on a request path and one on the SDK thread. So I am adding a MediaService to Lombok next to the other two, built in the same constructor and exposed as a static media_service. The other option is to keep the state in DeviceCenter or a session. That would split it across sessions, and a drop handler would have trouble finding it. The doc comment that says "two services" also needs updating.

Callers will use changeTalkStatus, clearTalkStatus and findByDeviceID. Since the instance is created once by the static initializer, every caller shares it.

A test should pin down three things. A talk start with media ID 0 leaves a talk token on the camera's channel. A talk stop removes it. After a camera unplug, the token is gone.